In the skill calculator's Muse tree, Muse351 and Muse342 each require the other. So on a fresh Muse tree with no points spent, neither can ever become available. Both stay black-and-white, and the branch behind them (Muse344, Muse352, Muse353) can never be reached. Muse351 should be a starting skill that shows as available (dimmed, not grey) from the outset. Muse342 should still unlock from it.

Right now the icon refresh for pbxMuse351 colours it if its own Tag reaches cINT_COLORIZED_SKILL_ICON. Otherwise it gamma-dims only when pbxMuse342's Tag does, and falls back to black-and-white. The requirement table also says Muse351 requires Muse342, while Muse342 requires Muse351 (plus Muse113 at 5). That is a cycle: with both at zero, neither can take its first point, so the branch is dead. The comment above the case even admits that both stay black-and-white.

The cycle has to be broken at Muse351, not Muse342. Muse353 already needs Muse351 at 10 and Muse352 at 5, and Muse342 needs Muse351 with Muse113. That reads as Muse351 being the root. So I'll make Muse351 unconditional: coloured when it has points, gamma otherwise, never black-and-white. I'll also drop its Requires entry in the other file so that the points logic matches the display. Fixing only one of the two would leave them disagreeing.

Muse342, Muse344 and Muse352 keep their conditions as they are. A test should pin down that right after selecting the Muse job, the pbxMuse351 icon is not greyscale, meaning its R, G and B are not all equal.